The long-click handler on a UI button fires no matter where the user presses the left mouse button, so a long press anywhere on screen triggers that button's long-click action. It should react only to presses that begin on the button itself.

Right now Update polls Input.GetMouseButtonDown(0) globally. Any left-button press records timestamp, sets clicked to true, and later leads to LongClick once the hold is long enough. Releasing the button clears clicked. Nothing ties the press to this component's rectangle, so every instance of the handler in the scene arms itself at once. The fix is to gate the press on whether the pointer is inside this object's RectTransform when the press begins.

I could implement IPointerDownHandler and lean on the event system instead. But the handler is built around polling in Update, and a point-in-rect check is a smaller change. RectTransformUtility.RectangleContainsScreenPoint needs the camera. For a Screen Space Overlay canvas it must be null. For camera or world-space canvases it must be the canvas's worldCamera. So I look up the parent Canvas and pick the camera by renderMode, falling back to null when there is no canvas.

Caveats: this test ignores occluding UI on top of the button and ignores raycastTarget. Releasing still clears clicked anywhere, which is fine. A test should check that a press outside the rect never reaches LongClick and that a press inside still does, under both overlay and camera canvases.